Keys and locked doors don't work together. Picking up a key does nothing for the player. Walking into a door always sets off the locked pulse and particles, even when the door is already open. A player carrying a key should open a locked door by walking into it, and that should use up the key.

Right now `DoorController.OnTriggerEnter` reacts to any collider tagged "Player". It pulses, calls `LockDoor(true, true)` and plays `m_lockParticles`. It never checks `m_isLocked`, and it never checks whether the player holds a key. The key pickup just plays a sound, fires `OnKeyObtained`, hides itself and pulses, so the player never actually owns anything. I'll have the key pickup call `ObtainKey()` on the `PlayerController` it finds through `GetComponentInParent`. The door will then act only while `m_isLocked` is true. If `player.HasKey` is true, the door calls `UseKey()` and `UnlockDoor()` and returns early, which skips the lock feedback. Without a key, the old lock path runs as before.

Both sides look up the player with `GetComponentInParent`, because the trigger may be on a child collider. `UnlockDoor` should now call `PlaySound(SoundType.DoorOpen.ToString())`, matching the audio API that the rest of this change moves to. I'll also drop the unused imports. Tests should cover the following. A player with a key opens a locked door and loses the key. A player without one gets the lock feedback. An open door no longer re-locks.